Both article-origin joins in this class, Articulos_Origen and ArticulosOrigen, still match against the article's evnevioID. The article key they should compare against is verialID. They need to use that key so the joined article rows resolve correctly and the references match the article class.

Both lazy properties create an Articulos_O_SQL, set a distinct alias and join on an equality. Articulos_Origen compares ID_Origen with evnevioID, and ArticulosOrigen compares ID_ArticuloOrigen with evnevioID. The key names are being realigned across the data classes. Customer classes such as ClientesSQL move their key to evnevioID, while article joins elsewhere (TarifasSQL, HstVentasSQL, ArtEANAlternativosSQL, ArtProveedor_O_SQL and the AppBlobs variants) switch to the article's verialID. Left as it is, this file probably no longer compiles, or it joins on the wrong column.

The fix is the smallest one. I only change which article field each join compares against, and I keep the aliases and the join-side columns (ID_Origen, ID_ArticuloOrigen). Redefining the article's identifier in this file would fight the shared model. I still need to check that Articulos_O_SQL really exposes verialID as its key and that no other join in this file still uses evnevioID on an article. A test should check that the generated join condition uses verialID for both aliases.